Large parts of this component code are hard to follow because many types, members and shared settings carry opaque, meaningless names. This covers the connector domain enum, the knowledge-base class and parameter types, the scale-band structs, the angle-unit enum, and several shared resources and helpers. Reading, reviewing or debugging the identifier setup, cross-reference lookup and scale-range collection means guessing what each name stands for. I want these renamed to descriptive names everywhere they are used, with no change in behaviour, so the code can be maintained with confidence.

This file does several jobs. Under the `_f3831_` lock it rewinds a shared stream, builds the domain identifier `idp` from it if needed, and rewinds the stream again for its next reader. It maps each connector's `_f2836_` domain value to an identifier domain: Electric to E, the two electric-label kinds to `_e217_`, Hydraulic to H. It translates gate names through the symbol specification when a shared option is on. It finds cross-reference parts from the first variable line of a text box. It also collects labelled ranges in length and angle units from parameters such as `"x" + i + "2"`. The logic is sound. The trouble is that nearly every type and member it touches has a name like `_c2e5_`, `_c1e1_._c210_`, `_s30_`, `_f33cd_`, `_f3364_` or `_f35a7_`, which tells the reader nothing.

The need is readability, not a fix. I am giving the names I can now pin down descriptive replacements. The stream becomes `BufferStream` and the component flag becomes `blueprint_object`. The connector domain enum becomes `Domain`. The knowledge-base class and its parameter type become `FTClass` and `FTParameter`, and the parameter's mo-unit becomes `MoUnit`. The three band structs become `ScaleBand`, `LengthScaleBand` and `SecondLengthScaleBand`. The angle unit enum becomes `FTUnitAngle`, with `Unit_deg` as its default, and the matching converters become `GetFTUnitAngle` and `GetUnitAngleStr`. The equality helper becomes `FTCompare.IsEqual`, and the two reference suffix constants become `DotRefLocation` and `DotRefDescription`. The shared option only becomes `OptionFlag19`. That is still vague, but I can't yet give it a truer meaning, and a neutral name is better than a false one.

I could add aliases or wrapper properties and leave the old names in place. That would leave two names for one thing, and readers would still meet the opaque one. A straight rename across the project keeps a single name and lets the compiler find every use. Methods whose purpose I can't yet name, such as `_f3835_`, `_f383c_`, `_f383d_` and `_f1607_`, keep their names for now. Only the doc comment that mentioned `_f33cd_` is updated to say `FTUnitAngle`.

Nothing in the behaviour may move. The range readers must still swap the ends only when both are non-negative and right is below left. The slot path must still snap both ends to the mid position when they compare equal and the mid position is non-negative. The default units must still be millimetres for length and the same angle value as before for angle. The first array must still be sorted with `_c1ad_`. The stream must still be rewound both before and after use, inside the lock. The gate-name mapping must still fall through and leave the name unchanged when any lookup fails.

These are public members, so every reference elsewhere has to follow. That includes the connector class's domain field and its property checks, the line designation helper that switches on the domain, and the writer code that tests the object type. It also includes anything that reads the scale-band arrays, builds `FTParameterReal` casts, or touches the shared stream and option flag. The compiler will catch most of these. Reflection, serialized names or string-based lookups would not be caught that way, so those still need a look.

A test should show that the output is the same before and after the rename. `_f3835_`, `_f383c_` and `_f383d_` should be checked with `mo_units` both true and false, including a reversed pair, a negative end and equal slot ends. The connector-to-identifier domain mapping should be checked for each domain value. The cross-reference lookup should be checked for "Target", "Reference" and the two suffix cases.